Several test classes each keep their own copy of the helper that runs the program's Main with the console captured, and their own code for running openssl. The copies have drifted, for example in how line ends and stderr are handled. One shared set of helpers is wanted so the classes behave alike and stay easier to maintain.

In WindowTests, a private static Run(out output, out error, params args) swaps Console.Out and Console.Error for StringWriters, calls Program.Main and restores the console in a finally block. It strips "\r" from output but not from error. CtapiTests has a near copy that sends both streams to one writer and strips nothing. CryptoData and CtapiTests also each start openssl processes by hand. The duplication is what lets these details diverge.

I am moving the capture logic into one public static class in Security.Tests. It offers overloads for separate Out and Error, for a combined stream, and for a checked exit code, and it normalizes line ends in every captured string. WindowTests then drops its private Run and brings the shared one in with a using static, so its calls to Run(out output, out error, …) stay as they are. Error now has "\r" stripped too, so any assertion on error text probably still needs a look. The restore in finally has to stay, so that a throwing Main never leaves the console redirected for later tests.